The evolution step picks the wrong parents. When writeResults moves to the next generation, it ranks the rule sets from lowest to highest average instead of highest first. Evolution then breeds from the weakest players. The parents should be the rule sets with the highest averages, and the test should check this.

In TxtWriter, the exchange sort over allAveragePoints swaps when allAveragePoints[i] is greater than allAveragePoints[j]. That gives ascending order, so whatever comes first after the sort is the lowest average. The best averages should lead, so I'll flip that comparison to less-than. That is smaller and clearer than reversing how the later code indexes the sorted array. I still need to check that any arrays sorted alongside it follow the same swaps, so each rule set stays paired with its own average.

The existing test already checks that getLastGen moves from Gen0 to Gen1 and that Results.txt lists RuleSet0.txt. What it doesn't check is which averages were chosen. writeResults prints to the console, so the test will swap Console.Out for a StringWriter, restore it in a finally block, and assert that the output contains "best avrg: 325". With the old ascending order, that text would not come first, so the assertion pins down the fix.